After a process data structure is chosen and written to the device successfully, the IODD model records a positive answer but no value. The port's process data view therefore doesn't switch to the new layout. It should follow the newly written layout right away, without reading it back from the device.

On a successful write, this handler calls SetIsduAnswer with PositiveResponse and a null payload. That gives the model no value for the condition variable. Previously, reading ProcessDataStructure_t.Name wrote the condition value straight into the record item or variable, so the model moved anyway. That side effect was wrong: the combo box reads every layout's name, and each read overwrote the layout in force. Name now builds its bytes from a cloned datatype, so the model keeps its value. The model can now only learn the new layout through the ISDU answer, and it needs real bytes there. Passing selectedProcessDataStructure.Data is the natural choice, since those are exactly the bytes that were written.

There is an edge case. Data stays unset until Name has been read, and it is probably only set when the structure has a condition. Without a condition it may still be null, which matches today's behaviour. The failure branch is left as it is. A test should check that a positive answer carrying those bytes raises ConditionalVariableChanged, and that the in and out elements then show the new layout's items.